The theme reference list item control hands back its current ThemeReference through a public method called NotifyHost. The name says nothing about what it does, it pairs badly with SetThemeReference, and it hides the base list item's NotifyHost, which tells the host form that the current item changed. I want a plainly named getter, so that NotifyHost on this control means the notification again.

Right now the control declares a public NotifyHost() that just returns themeReference. ListItemControl already has a NotifyHost() with the same empty parameter list, which calls GetHost()?.OnCurrentItemChanged(this). The derived method therefore hides the base one. The compiler probably only warns about it, but any call through this type gets the getter and never notifies the host. The base method is also becoming protected internal, so internal code, such as the editor form, can now call NotifyHost on an item. Through this control, that call would quietly return a reference and do nothing else. I could mark the derived method with new to silence the hiding, but the confusing name and the lost notification would stay. Renaming the getter to match SetThemeReference removes the clash properly.

Anything that reads the reference through the old name has to switch to the getter. The ThemeReferenceCollectionEditor2 form is the likely caller, but I still need to search the project. Dispose and SetThemeReference themselves don't change. A test should set a reference, check that the getter returns the same instance, and check that NotifyHost on this control reaches the host's OnCurrentItemChanged.